While the luxury draw is spinning, and in the reward popup afterwards, prize cells can show the wrong name. A cell that carries a secondary tid (for example 1, which is 银两 in the resource table) is labelled by that tid instead of by the prize it holds. Goods prizes such as item 201 (大还丹) should show their item name, not a resource-table name. Every prize should show its own name and count, for example "大还丹 x1" or "元宝 x1", both during the spin and in the popup. Otherwise players see one reward and receive another.

For a ResourceValue, UIGoodsItemRenderer builds the label by looking up resource.tid in XmlResourceBaseCell first, and only falls back to resource.id when that lookup finds no name. It always takes the count from resource.num. In the luxury draw, at least one cell's data has tid 1 during the spin. Because 1 is a real row (银两), the tid lookup succeeds and hides the prize's real id. A goods entry such as item 201 with ctype item_consume makes it worse, because it never belongs in the resource table at all. Its name lives in the item tables. Looking it up as a resource gives either the wrong name or none.

The renderer already has a general way to name a converted value through GetName, and ResourceValue can turn itself into its concrete goods object with ToValue. So I want to convert first. If ToValue gives back a different object, its name comes from GetName. If it gives null or the same data, that conversion has nothing better to offer, and I name it from XmlResourceBaseCell using resource.id. I drop the tid lookup entirely, because tid is the thing that leads the label astray. Adding another tid special case in the luxury draw screen would only fix one caller. Any other screen that puts a ResourceValue with a tid into UIGoodsItemRenderer would still be wrong. Fixing the renderer fixes all of them.

The count needs care. A converted value's own naming may already include its amount. I set num to 0 when the converted value is a DirectValue and keep resource.num otherwise, which probably stops a count from appearing twice. I still need to check how a DirectValue is labelled, so I don't lose the count. The fallback branch, where name is still null after all this, stays as it is.

In the test, the Tier helper puts a goods entry (item 201, ctype item_consume) first in each prize list, and a shared constant holds that goods JSON so the tier and the 24-21 reply agree. I also add a small helper that reads a cell's Name label through its UIGoodsItemRenderer. I update the Tier doc comment to mention the first slot.

The new test sets XmlResourceBaseCell so that id 1 is 银两 and 99902 is 元宝, and XmlItemDirect so that 201 is 大还丹. It makes 24-21 award the goods, opens the screen and switches to TabFir. It clicks draw and waits for the Box to show. Then it checks that some cell really carries tid 1, so the trap is present, and that cell 0 reads "大还丹 x1". Cells 1, 4 and 7, which hold 99902 in the list, must read "元宝 x1". Last, it waits for the reward popup's Item0/Name and expects "大还丹 x1" there as well.